The freezing effect that turns nearby ZIEN and JUMPMUSHROOM enemies into ice catches enemies it should not. Horizontally the reach is limited, but vertically it is limited on one side only. Enemies any distance away in the other direction get frozen. The area should be bounded on both sides vertically. Separately, the shots fired by frozen enemies of type2 1 or 2 are spawned with the wrong final argument. They should be spawned the normal way.

In the freeze loop, each candidate enemy i1 is tested against this enemy's box, widened by jx sideways and jy vertically. The x test has both bounds. The y test only checks that the candidate's y + h/2 + jy reaches y - h/2. Nothing stops a candidate whose top is well past our bottom edge, so it gets converted to ENEMYICE from across the screen. I will add the missing bound: the candidate's y - h/2 - jy must be at most y + h/2 + jt. Using jt on our side of that edge keeps the extra reach this path already carries, instead of treating the two directions the same. I am keeping the one long condition rather than writing a helper, to match the surrounding style. A test should place a ZIEN directly above, directly below, and far below inside the x range. The far one should stay unfrozen, and candidates right at the edges should still be caught.

The shot branch calls s.eng.enc with j as the last argument. The meaning of that parameter is unclear, but other enc calls probably pass 0. Passing the spawner's index likely gives the shot a stray value that changes how it initialises. Switching to 0 should fix that, and the th and sp set afterward stay as they are. I still need to check what enc does with that argument. A test should confirm that shots fired every 12 ticks travel at the searched angle.